The plug-in's assembly attributes do not compile, so MDLink.dll cannot be built or NETLOADed. `UltimateResourceFallbackLocation.Main` is not a valid enum value, and ExtensionApplication is handed the class `Compatibility.CUIBasicCommandSet` itself rather than a type object. Loading should create the entry point and register MDEXPORTFILE, MDIMPORTFILE and TestAPI.

Two assembly-level attributes in the AssemblyInformation file are malformed. NeutralResourcesLanguageAttribute is passed `UltimateResourceFallbackLocation.Main`, but the enum's members are MainAssembly and Satellite, so that argument does not resolve. ExtensionApplication is given `Compatibility.CUIBasicCommandSet` as a bare name. In VB that is a type name used as an expression, not a System.Type, so the attribute constructor's argument does not bind. The fix is to use MainAssembly and to wrap the class in GetType. That keeps the neutral language "en-US" and the fallback to the main assembly that the comment above describes.

CUIBasicCommandSet has to exist in the Compatibility namespace and implement IExtensionApplication, probably with empty Initialize and Terminate, for the attribute to point at it. A load test should NETLOAD the DLL and pin down three things. The host must hold exactly one application of that type. The command keys must be MDExportFile, MDImportFile and TestAPI, looked up case-insensitively. TestAPI must come from CmdTestPipeAndStructureAPI.